Callers of ProcessShortCut cannot tell a key that matched no shortcut from one whose shortcut names a command the frame lacks, because both come back as false. Unmatched keys, including bare modifier presses, should be reported distinctly so callers handle each case correctly.

ProcessShortCut already returns bool?, but it yields false in three places: for a bare modifier key, when a pending sequence's second key matches nothing, and when no shortcut matches at all. RunShortCut probably returns false when the shortcut names a command the frame does not have. So false means two different things. A caller deciding whether to let the key through to the focused control, or to report a missing command, cannot separate them. I will use null for "no shortcut matched", including a modifier alone. True and false keep their meanings, and false stays with the missing-command case. This uses the nullable type the signature already has and avoids adding a new result type.

The doc comment needs the three outcomes spelled out. Every caller that tests for false or coerces the result has to be checked, since "no match" now arrives as null. Tests should cover four cases: a modifier key alone returns null, an unknown key returns null, an unmatched second key after a sequence start returns null, and a shortcut bound to a missing command returns false.